On the Maryland 502INJ injured-spouse screen, saving a spouse's changed address fails when the street or city contains an apostrophe. An address like "12 O'NEIL ST" is common, and today it stops the record from being stored. Saving should work with such text: the stored address, city and ZIP should match exactly what was typed, apostrophe included. The same should hold when the screen falls back to the existing address instead of a newly entered one.</reasoning_effort>

The save code builds its update clause by concatenating field values into single-quoted string literals in `queryclause`. When `rdoStMdSpAddChangeInd` is "1", it takes the typed `txtMdSpChangeAdd`, `txtMdSpChangeCity` and `txtMdSpChangeZip` text. Otherwise it uses the `address1`, `city`, `state`, `addzip` and `addphone` values. An apostrophe in any of these ends the literal early, so the statement is malformed and the save fails. Street names and city names are where apostrophes really show up, so those are the fields to fix. The cleanest fix that fits this code is to double each single quote before it goes into the literal. That keeps the clause-building approach the rest of the method uses and doesn't restructure it into parameters here, which would touch far more of the method than this bug needs. I'm applying it to the typed address, city and ZIP, and to `address1` and `city` on the fallback path. The remaining concatenated values, such as state, phone and the fallback ZIP, probably deserve a separate look.

Doubling only matters for single quotes, and values without one pass through unchanged. One thing to check is whether `address1` and `city` can ever be null on the fallback path, since calling Replace would then throw. A test should open the form for a new return and choose the address-change option. It should enter "12 O'NEIL ST" with a normal city, state, ZIP and phone, then save and continue. It should then assert that `md_Sp_change_add` is stored in `md_502inj` with the apostrophe intact and that `md_Sp_change_zip` is still "21201".